In the per-draw shader constants struct, the float that carries a primitive's top edge is named `logCount`. The struct's summary comment even lists it alongside `PrimitiveLeft`, `SpriteOrPrimitiveWidth` and `SpriteOrPrimitiveHeight` as part of the rectangle. The name says nothing about what the value is, so code that fills the struct reads as if it stores a count. I want the field named for the top coordinate, matching its siblings. The byte layout must not change, because it has to match the shader's constant buffer.

The struct has explicit layout with a stated size of 48. `PrimitiveLeft` sits at offset 40, and the next float, at offset 44, is called `logCount`. `Equals` and `GetHashCode` both include it by that name. In the per-primitive texture mapping path, the code assigns `top` to it right after assigning `left` to `PrimitiveLeft`, and then derives width and height from `right - left` and `bottom - top`. So it plainly holds the rectangle's top, and the name is just wrong.

I'll rename it to `PrimitiveTop` in place. I'm keeping `[FieldOffset(44)]` and the float type, so what the shader reads is unchanged. I considered keeping `logCount` and adding a descriptive property alongside it, but that leaves the misleading public name in place and adds a second way to reach the same slot. A straight rename is simpler.

Besides the field, several other places need the new name:
- the summary comment's list of rectangle fields,
- the comparison in `Equals`,
- the hash line in `GetHashCode`,
- the caller in the per-primitive mapping code.

The equality and hash behaviour stays identical, since only the identifier changes. Because the field is public, I still need to search the project for any other readers or writers of `logCount`. It's also worth checking whether the shader source uses a matching name that should be aligned.

A test should pin down three things:
- `Marshal.OffsetOf` for `PrimitiveTop` is still 44.
- Two instances that differ only in `PrimitiveTop` compare unequal.
- The per-primitive mapping path writes the primitive's top coordinate into `PrimitiveTop`.